The code that pulls an MD5 hash out of an HTTP ETag header is copied, with its comment, into two separate response-handling loops in this class. If the parsing rule ever changes, both copies have to be found and edited together, and they could drift apart. The class should apply one definition of that rule everywhere, with no change in behaviour.

Today both header loops, the one that sets sMD5Hash and the one that sets md5Hash, find the "ETag" key and then run the same parse. It looks for the first ':'. If that index is greater than zero, it takes the substring from index 1 up to just before the colon, which drops the leading quote. Otherwise it trims '"' from both ends. The same parse also sits in a sibling class that gets the same treatment, so I want the two classes to read alike.

I'm moving the expression into a private static helper that takes the raw header string and returns the hash, and moving the comment onto it. Both loops then call the helper, and bHasMD5Tag and the break stay as they are. I'm copying the expression unchanged, so the edge cases stay the same. A colon at index 0 falls through to the trim. An unquoted value that has a colon loses its first character. Tests should pin "\"abc:1\"" to "abc", "\"abc\"" to "abc", and a value with no quotes and no colon coming back as it is.